When the pause menu is closed any way other than the cancel input (by another menu call, a layer close, or closing all menus), the game unpauses but the music paused on opening stays silent. Closing the pause menu should always resume the music along with the game.

Right now the pause menu's OnMenuOpen pauses the music, but only the cancel path in OnMenuCancel resumes it. It calls MenuManager.CloseMenu(this) and then MusicSync.Instance.PauseAll(false). OnMenuClose only calls PauseManager.UnPause(this). Any other route to closing the menu runs OnMenuClose without resuming the music. That includes CloseAllMenus, CloseCurrrentLayer, or another menu replacing it. The game runs again while the music stays paused. The comment in the cancel branch even calls out that asymmetry.

I'll move the resume into OnMenuClose, next to UnPause, so every close path pairs the unpause with resuming the music. The cancel branch then only closes the menu, which keeps a single resume call instead of two. The cancel path still honours the 0.25s realtime guard against an immediate repeat press. A test should open the pause menu, close it through CloseAllMenus or a layer close, and check that the music is resumed and the game unpaused. It should also check that the cancel path still resumes the music.